The chart window classes raise the same kinds of notifications under a different event name in each class. Maximize, "load this symbol", "drop these subscriptions" for EOD and for intraday or indices, dock and link each have their own name per window. Whoever hosts these windows has to remember every variant, and wiring one window type cannot be reused for another. The events should use one shared naming scheme across all chart windows, so the host subscribes to them the same way everywhere. Arguments, timing and the conditions for raising each event must stay as they are.

This window raises its notifications under names used nowhere else. On maximize it calls m_cFormCustomIndexChartMaximize(this). For a symbol not yet in m_objChartHashTable it calls SendLoadClient(this, key, symbols). When a chart closes it raises SendEODCloseWindow or SendIntradayCloseWindow with a one-element array holding the key's stored chart-table value and 1, depending on l_nDataTypeIntraDay. On docking it raises DockChanged(true), and on linking it raises LinkCustomFormChanged(this). The sibling windows do the same things under yet other names: m_EventMaximizeBtn, BeforeAddToWkspace, DelAssetForChart, m_eventDelChartIndexFromWorkSheet, and names with no clear meaning such as o, ay, cg, ch, cj and cl.

I need one vocabulary across all of them, so the host can attach the same handlers to every chart window. Maximize becomes MaximizeWindowEvent. The load request becomes m_SentAddReqForChartHandler here, which matches the window that currently uses cl. The EOD and intraday delete pair becomes BcastDeleteRequestevent and IndicesBcastDeleteRequestevent, the names the window using cg and ch is moving to. Docking goes to m_eventProcessMenutItemWindow, and linking goes to m_LinkedHandler. I am renaming rather than adding a common base class or interface. A base class would be cleaner, but it means reshaping several form hierarchies at once. Renaming keeps every signature and call site intact and only changes what the host binds to.

Nothing about when or with what the events fire should change. The null checks stay wherever they exist now, and the argument order stays as it is: sender, key, symbol or description for loads, and the array plus 1 for deletes. EOD still maps to the plain delete event and intraday still maps to the indices event. One detail matters here. The comment right after the load call reads m_objChartHashTable immediately afterwards, relying on the handler having stored a value by then. The comment has to name the new event so it still describes that dependency.

The event declarations in this class also need renaming, probably in the field region or a designer partial. So does every subscription in the host that currently uses the old names, and the matching renames in the other window classes. That includes the float and unfloat pair and the store that receives the delete arrays. Any reflection- or string-based wiring would need a separate look.

A test should subscribe to the new names on this window and check the following. Maximizing from normal size delivers the window itself. Adding a symbol that is not yet charted delivers the key and symbol exactly once, with the first symbol becoming the title. Closing an EOD chart fires only the plain delete event with count 1, and closing an intraday chart fires only the indices one. Docking passes true, and linking passes the window.